The duel-loss test helper fakes a defeat by setting the player's HP to zero directly. That skips the real combat path that leads to losing a duel. The helper should reach the lose screen through actual gameplay, so tests exercise the genuine defeat flow.

Right now Lose chases into a duel via Chase, then writes cBattleParam.instance.player.hp = 0. It waits up to 3000 steps for the "Duel" level to load, finds mbDuelMode, and waits another 3000 for m_loseView to appear. Forcing HP to zero bypasses how a loss really happens, so the test can pass even if the natural defeat path is broken. I would rather let the player stand idle, with no guard and no attack, so the boss's limit breaks wear them down until a duel is genuinely lost.

A natural loss takes much longer, so I'm folding the mode lookup and the view check into one StepUntil with a 40000-step budget. Inside it I re-query mbDuelMode on each step, since the mode object may not exist until the duel scene loads. The assertion message carries the player's current HP, so a timeout shows whether damage was landing at all. The steps after that stay as they are: read m_loseView, step briefly, tap.